The controllers give their database context field names that don't describe it. In the vehicle category controller, the `Context` instance is called `ListOfCategories`. In the staff controller, it is called `CategoryList`, even though that controller works only with personnel. Both names suggest the field is a list of categories, which misleads anyone reading or extending the code. The context field should have one consistent, neutral name across these controllers. The behaviour must not change.

In the vehicle category controller, the `Context` field is named `ListOfCategories`. It is used in AdminPage to page through `AracKategoris` five at a time with `ToPagedList(page,5)`. AddCategory adds through it, RemoveCategory looks up the row with Find and removes it, UpdataCategory loads the row with Find, and CategoryUpdata loads, copies fields and then SaveChanges. The field holds the whole EF context, not a list, so the name is wrong. The staff controller has the same problem with `CategoryList`, which it uses only for `Personels`.

I'm renaming both fields to the short name `c`. The other option is a more descriptive name such as `db` or `context`. I'm choosing `c` because it names the context without claiming to be a collection, and because using it in both controllers makes them read the same way. This is a rename of a private field only. Every use inside each class changes with it. No method signature, route, view name or redirect target changes. Since the field isn't public, nothing outside these classes should refer to it. Other controllers in the project may still use their own names, and those are probably worth checking so the convention stays uniform.

No behaviour changes. The page size of 5, the `PersonelDURUM == true` filter, the soft delete that sets the status to false, and the field copies in CategoryUpdata and BringStaff all stay exactly as they are. A test would only need to confirm that the controllers still compile and that each action still redirects to or renders the same view.